The IOTest class still has a private UWP_InvalidAccessTestAsync helper. It asks for a file and a folder using an invalid name and silently swallows any exception, so it checks nothing. Drop this dead, assertion-free check so the IO test suite holds only meaningful tests.

Right now UWP_InvalidAccessTestAsync opens a RegionTimeMeasurer and calls GetFileAsync and then GetFolderAsync on _methodDependentSubFolder with _invalidName. Each call sits in a try/catch that catches Exception and does nothing with it. The local results are never used. The method can't fail, because a throw and a success both end the same way, so all it does is add a timing region with no verification. Its own doc comment says the calls are expected to throw. I could turn it into a real assertion with Assert.ThrowsAsync. But I don't know which exception type each platform raises for an invalid name, so I'd rather delete the method outright than pin down guesses.

It is private, so any caller is inside this partial class. I need to search the other partial files for an invocation and remove that too. If _invalidName is used nowhere else, that field probably becomes dead and should go as well. After that, the remaining tests should still build and pass. Nothing new needs to be pinned down.